ClearIndex currently force-removes the index writer's lock before deleting all documents, even though the store's own writer is still open and holds that lock. Clearing the index should empty it and leave the writer's lock in place, so the writer stays valid.

Right now ClearIndex calls IndexWriter.Unlock on _directory and then asks _idxWriter to delete every document with a MatchAllDocsQuery. The unlock has nothing to do with emptying the index. The store's own writer is alive and owns that lock, so deleting the lock file from under it leaves the directory looking unlocked while a writer is still active. Another writer could then open it. The deletion goes through the existing writer anyway, so the unlock step can simply go. The doc comment should keep the note that the deletion is buffered until Flush or ShutDown and drop the sentence about unlocking.

The existing test should pin the new behaviour. After Store.ClearIndex it already checks that CountInvoices is zero. It should also open the index path with FSDirectory.Open(IdxPath) and assert that IndexWriter.IsLocked is true, disposing the directory afterward. The test name should say the lock is kept.